Several failure paths in the firmware update utility leave things in a bad state. A start request made while the background worker is busy fails, but its work stays queued and runs with the next start. A failed search or reprogramming run leaves the USB ports open. A device whose serial number or description is shorter than eight characters breaks hardware discovery. A read timeout while asking a node about its bays is not handled as a timeout. Failures like these should report the error and leave the utility able to search and reprogram again.

Both start methods, StartReprogrammingDevice and StartHardwareDiscovery, attach their DoWork handler and then call RunWorkerAsync on the shared _backgroundWorker. The handler is only detached inside DoWork itself. If the worker is busy, RunWorkerAsync throws InvalidOperationException before any work runs. That means nothing detaches the handler before it runs, and the next successful RunWorkerAsync runs the leftover handler as well as the intended one. A discovery request made during flashing would then trigger a search after the flash has finished. I am keeping the attach-then-run pattern and wrapping only the RunWorkerAsync call. On InvalidOperationException I detach the same handler and rethrow, so the caller still sees the busy error. Checking IsBusy first would leave a race, and attaching inside the worker is not possible because DoWork has to be attached before the start.

The second problem is open ports. The hardware discovery catch clears DeviceSearchInProgress and rethrows. The reprogramming catch detaches its handler, clears Reprogramming, raises ProgrammingError and rethrows. Neither closes the ports that the failed step opened, so the next attempt starts against ports that are still held. I will call CloseAllUSBNodeComms in both catches. In reprogramming it goes after the detach and before Reprogramming is cleared, which keeps the documented order true, and I will update that comment. I still need to check whether CloseAllUSBNodeComms can throw on a port that is already closed or only half open. If it can, it would hide the original exception in these catches.

In the device enumeration loop, the serial and description are cut with Substring(0, 8). That throws ArgumentOutOfRangeException for anything shorter than eight characters. Taking Math.Min(8, Length) keeps the cut for long strings and passes short ones through unchanged, and an empty string becomes empty. A null Description or SerialNumber would still throw, and that still needs a look. Separately, the bay usage query catches FTD2XX.FTDI.ReadTimeOutException around GetLegacyPacket. The timeout probably arrives as System.TimeoutException from the port layer now, so the existing catch never fires and the exception escapes the node search. I want to confirm what GetLegacyPacket actually throws before switching the catch to System.TimeoutException. The behaviour in that catch stays the same: the search for that node ends and the remaining bays are not queried.

Other files are changing alongside this one. They include the command-line device adding in mdlMain, the byte-array conversion size checks, and tests. This file needs no edits for them.

The reprogramming test should pin down the busy case. While the worker is flashing and asking for the device to be powered off, a call to StartHardwareDiscovery must throw InvalidOperationException. After the flash completes, no search may run, so the DeviceSearchInProgress property must not change and the only prompts are "off" then "on". I would also like coverage for a discovery that fails part way, checking that a following discovery can open the ports, and for a device whose description is shorter than eight characters.